The UI tests copy the same three lines of keystroke simulation into each test: build a key-down message, run the control's pre-processing, and fall back to its window procedure. I want one shared, documented way for tests to press a key in a control, so tests read clearly and stay consistent.

The Departures test that checks the Time cell after Escape builds a WM_KEYDOWN (0x100) message for the grid's editing control by hand. It calls PreProcessControlMessage, and if that does not return MessageProcessed it invokes the non-public Control.WndProc through reflection. The People search test does the same thing with Enter. The duplication is error-prone, because the reflection call and the fallback condition have to match in every copy. It also hides the intent, which is to press a key the way Mono routes it: pre-processing first, then the window procedure.

I'll add a static PressKey(Control, Keys) to GateUi, next to Field and PumpUntil. It keeps exactly the same message, condition and reflection call, with a summary comment explaining the Mono routing, and both call sites will use it. That way neither test's behaviour changes. I'm not switching to SendKeys or a real PostMessage, because those would depend on focus and the message loop. The existing tests, which read FormattedValue after Escape and expect one search result after Enter, should still pass unchanged.